When an email attachment is an Outlook .msg (or flagged as an email document or unreadable), the conversion to .eml does not reliably carry its nested attachments. The message is loaded into MailMessage while still in .msg form, so its attachments, including attached messages, are probably not recognised, and converting to .eml only afterwards cannot restore them. The wanted outcome is that every embedded message, at any depth, appears as a proper .eml attachment with its own attachments intact. Users forwarding or archiving Outlook mail depend on this.

Today both overloads, the one taking an IEmailAttachment and the private one taking an Attachment, hand the raw bytes straight to MailMessage.LoadMessage. Only then do they clone the attachment list, clear it, and rebuild it, sending nested messages back through conversion. The conversion from .msg to .eml, the byte-array ConvertMsgToEml, runs last. The top-level overload applies it to msg.GetMessageRawData(). For nested messages it wraps the Attachment overload, as in ConvertMsgToEml(ConvertMsgToEml(atmnt)). If the input really is .msg, the MIME loader sees it before conversion and probably cannot enumerate its parts. The rebuild loop then has little or nothing to walk, and the final conversion starts from an already impoverished message. The order is backwards.

I intend to convert first and then parse. Both overloads will call LoadMessage on ConvertMsgToEml(bytes), so the loader always works on real MIME and can find every attachment. Each overload then returns msg.GetMessageRawData() as is, since the data is already .eml. The nested call collapses to a single ConvertMsgToEml(atmnt), which already converts and recurses. Keeping a trailing conversion on the output would only convert .eml again, so I drop it rather than keep both. The comments on the nested call and on the Attachment overload's summary need rewording to match.

One edge case worries me. Some inputs reach this branch only because they are marked as email documents or end in "UNREADABLE", and they may already be MIME. I still need to check that the byte-array ConvertMsgToEml handles such input without damage, since it now runs on every input rather than only on rebuilt output. A test should take a .msg with an attached .msg that itself has an attached .msg and a normal file. It should check that the output has the nested messages as .eml attachments at each level, with the innermost file still present. A second test should feed an .eml-flagged attachment and confirm it survives unchanged in content.